In the helicopter's per-frame update, the tail-rotor share that cancels main-rotor torque is worked out before the touch controls adjust the throttle. Any later use of that value can therefore reflect a throttle the player has already changed, and the mobile steering path recomputes the same formula by hand. I want one torque-cancelling value, taken from the throttle as it stands after touch input, so anti-torque tracks what the player asked for.

Near the top of Update, the torque-cancelling variable with the long name is computed as max_Rotor_Force times rotor_Velocity divided by max_tail_Rotor_Force. That happens before the mobile controls block, which can change rotor_Velocity from touch input. The MobileFlying branch avoids the stale value only because it repeats the whole expression inline before subtracting HorizontalMobileInput. So there are two copies of one formula, and the named variable is the one that can be out of date. Any other reader of it later in Update probably sees the old throttle, and I still need to check where else it is read. I could keep the early variable and add a second recomputation, but that makes the duplication worse. Computing it once, right after the mobile controls end, and having the MobileFlying branch use it fixes the ordering and gives the formula a single home. I will also split the comment: the hover-throttle note stays with rotor_Velocity_When_On_Ground, and the 0.44 → about 0.65 example moves next to the tail formula.

For edge cases: when the finger is moving, the Stationary-only check gives no input, so rotor_Velocity is unchanged and the value equals what the early computation gave. Nothing between the old and new positions should read the variable, and I need to confirm that. A test should set a throttle through touch input with MobileFlying on. It should then check that tail_Rotor_Velocity equals (max_Rotor_Force × rotor_Velocity) / max_tail_Rotor_Force minus HorizontalMobileInput, using the updated throttle.